Printing or previewing from the delivery order listing does nothing when rows are ticked but no data row has focus. This happens with a group row focused or nothing focused, and the user gets the "nothing selected" outcome. The ticked orders should be used no matter where the grid focus sits. The quotation, purchase order and credit note listings behave the same way and need the same fix.

The method that collects the ticked document keys first calls GridViewUtils.UpdateData to commit a pending tick edit. It then returns keys only if the grid's FocusedRowHandle is at least 0 and myDataTable has rows where ToBeUpdate is true. A negative handle, such as a focused group row, makes it return an empty array even when rows are ticked, and callers read that as nothing selected. Focus has nothing to do with which orders were ticked, so I will drop the focus check. The ticked-row count alone will decide, which keeps the empty-array contract for the real no-selection case. I'm not trying to force a focused row, because that would change grid state just to satisfy a check that shouldn't exist.

The quotation, purchase order and credit note listings copy the same condition, so I'm changing all four and updating their comments. The test should build the form without a focused row and give it a table with one ticked and one unticked row. It should then assert that GetSelectedDocKeys returns only the ticked key, 5. I'll suppress the form's finalizer because it has no account book to save criteria to.